Two connection bugs. When a TCP connect completes immediately, its result is ignored and the connection never becomes established. When the server closes the socket, the receive thread keeps looping and the game never treats the drop as a disconnect. Both cases should be handled correctly.

In the connect callback, the code compares the stored asyncResult with ar and ignores any callback that doesn't match, so that a cancelled or replaced connect can't change the state of the current one. That comparison fails when a connect completes synchronously. The callback then fires before BeginConnect has returned, so asyncResult hasn't been assigned yet. The callback is discarded and the real connection stalls. The client object is already assigned before BeginConnect is called, so comparing tcp against the callback's client t identifies a stale callback reliably, even in the synchronous case. I still need to confirm that cancel and replace paths clear or swap tcp, and that t is captured from the callback's state.

In the receive loop, only a positive read count is handled. A read of 0 bytes is the server's orderly close, and right now the loop just spins on it. Setting threadShouldExit ends the thread. Update should then treat it as a dropped connection; I need to check that it does. Tests should cover two things: a connect that completes immediately reaches the connected state, and a server-side close produces a disconnect.